In the ModbusServer input-building code, the local variable that holds each matched TIList entry is named as though it were a telesignal element, while a neighbouring loop names a TUList lookup after TIList. These mismatched names mislead readers about which card list is involved. Rename them to match their source lists without changing behaviour.

Inside the loop over tsElement.TeleElements, the code looks up an entry in model.ModbusSvr.CardData.TIList by matching UniqueSignalIdentifier against te.SignalIdentifier. It stores the result in a local called tsel, then uses it to build or refresh a Modbus101TS2: it passes it to the constructor, or assigns it to CardDataElement and then calls GetIDs. The name suggests a TS entry even though it comes from TIList. In another file, the telecontrol loop stores a TUList hit in a variable called tiel and needs a comment to explain that mismatch.

I'll rename the TIList result to tiel and the TUList result to tuel, so each name matches the list it comes from. I'll also shorten the comment, since it no longer has to explain a confusing name. This is a rename only. The lookups, the null check, the reuse of an existing Modbus101TS2 and the FlexibleTC construction all stay the same. So no new test is needed, beyond making sure the existing build and input-mapping tests still pass.